The API3 wrapper classes for signal path and input settings no longer line up with the objects they wrap. Their public members are typed with the DalleVex.API3 enums, such as TelviRixInputSelection, HighpassFilterMode, LowpassFilterModeAnalog, AdcBandwidth, LowpassFilterModeDigital, SignalPathWeightingFilterType and MeasurandType. The wrapped instance works in the same-named DalleVex.API enums. Because these are now separate types, the wrappers do not build. The API3 surface must keep its own types, and every getter, setter and input-selection call must still pass the same setting through to the instrument and back.

In this file, the signal path input settings wrapper forwards each member to Instance. The getters for Input, HighpassFilter, LowpassFilterAnalog, LowpassFilterAnalogBandwidth, LowpassFilterDigital, WeightingFilter and Measure return Instance's value directly. The setters assign value straight back to Instance. InputSettings(TelviRixInputSelection input) passes its argument through unchanged. All of this only compiles while the enum on the wrapper side and the enum on the Instance side are the same type.

They no longer are. The declared types resolve to the DalleVex.API3 enums, and the underlying objects expect and return the DalleVex.API ones. C# has no implicit conversion between two distinct enum types, even when their names and members match. So every one of these pass-throughs is now a type error in both directions.

I will fix this at each boundary with an explicit cast in each direction. A getter casts the Instance value to the API3 enum. A setter casts value to the fully qualified DalleVex.API enum before it assigns. InputSettings casts its argument to DalleVex.API.TelviRixInputSelection before it calls Instance.InputSettings. I spell out the API-side names in full, because the bare names resolve to the API3 types inside this namespace.

Another option is a mapping helper per enum, either a switch on each member or a conversion by name with Enum.Parse. That would survive renumbering. But it adds a lot of code for what is meant to be a mirror, and by-name conversion also costs something on every property access. A cast keeps each property a one-line forwarder, as it is now. The trade-off is that correctness now depends on the numeric values of the two enum families staying identical. A cast never throws: if one side gains, drops or renumbers a member, a setting quietly becomes a different member or an undefined value. If any of these enums carry flags, combined values also depend on matching bit positions. I still need to check the API3 definitions against the API ones member by member.

The same mismatch appears wherever API3 wraps an API object, so this file is not the only one. The longer settings wrapper needs the same treatment. That includes its Measure property reached through the ISignalPathMeasurandSettings cast, and the measurand channel's Channel and Source of type InputChannelIndex. The interface-based wrapper that casts Instance to ISignalPathSettings and ISignalPathInputSettings needs it too. So do the scope monitor settings (Residual as ResidualDisplay, and Input), and a class with Channel and Input properties. There are probably further files built the same way, so I should search for every other API3 member whose type is one of these enums and convert it as well. Members of type double or bool, such as HighpassFilterFrequency or IsApplicable, need nothing. Members that wrap objects, such as InputConnector, keep constructing their API3 wrapper as before.

A test should check that each API3 enum and its API counterpart have the same member names with the same underlying values. That catches drift that the casts would otherwise hide. It should also round-trip every member through each setter and getter on a wrapped instance. It should confirm that InputSettings receives the matching API input selection, and that the returned settings report that input through Input.